The shared-parameter definition used by the Modify2 controller now needs one more explicit boolean option. The controller no longer compiles against it. It also still imports namespaces it probably no longer needs. It should build again. Creating text parameters from the codes picked in the form should work exactly as before, with each code defined once, in the General group, for the chosen categories.

In the controller, each entry of frm.SelectedRowCodes is turned into a PelreLia.Revit.BID.LorroZo.Utilities.SharedParameters.Definition. It is stored in creationParameterNames under item.Key, so a repeated code overwrites the earlier entry and each parameter is defined once. The definition uses ParameterType.Text, the categorySet, BuiltInParameterGroup.PG_GENERAL and true. The Definition constructor now expects an extra boolean. I pass false so this call keeps its old meaning, on the assumption that false is the setting that matches how these parameters behaved before. I want that choice written out at the call rather than left to an optional default the constructor might offer, so I should check what the flag controls before settling on it.

The type is already written out in full, so the using for PelreLia.UNCL.Utilities is probably dead now. It could even make an unqualified SharedParameters ambiguous, so I drop it. The Modify2.Forms using also looks unused here, but I need to confirm that the form type still resolves. Other callers of Definition across the project probably need the same extra argument, and that still needs a look. A test should check that picking codes, including duplicates, creates one text parameter per code in the General group for the selected categories.